Loading a scheduled report's saved criteria builds its SELECT by pasting the report ID into the SQL text through a quoting routine, in a private reader kept just for the two criteria tables. That reading logic duplicates what other report-data reads do, and it depends on hand-quoting the ID. I want criteria loading to pass the report ID as a bound value, through the same shared column-reading path as the rest of the report data. The values returned and the choice of which criteria set is loaded must not change. This matters because criteria saving is being reworked alongside it.

Today GetCriteriaSettings resolves the TempScheduleInfo database and, unless strWhich is "1", reads Criteria1 from tblCriteria1. Unless strWhich is "2", it reads Criteria2 from tblCriteria2. Both reads go through the private ReadCriteriaColumn. That function opens an ADODB connection and a forward-only, read-only recordset. It builds the WHERE clause by concatenating Quotes(strReportID) into the text and collects each field value as a string. It logs failures under "GetCriteriaSettings" and closes both objects in Finally. The caller converts the list to an array only when it has rows, so an empty result leaves the ByRef argument as it was.

The reader is a one-off copy of a general pattern: run a query for a report and return one column as a list of strings. Rather than keep it, I want both reads to go through ReadReportColumn. Each call passes its full SELECT with a ? placeholder for ReportID, plus the column name and the ID, so the value is bound and not spliced into the SQL. Table and column names stay literal in each query string, which is fine because they are fixed. Once nothing calls ReadCriteriaColumn, I can delete it. I still need to check how the shared helper opens the connection, closes the recordset, and logs errors. The procedure name in its log entries probably won't be "GetCriteriaSettings" any more. I also need to confirm it returns an empty list, not Nothing, on failure, because the caller reads lst.Count.

The save side, SaveReportCriteria in the export form, is being rewritten in step. Its inserts and deletes should key rows by ReportID the same way, so what is saved is what gets read back. Tests should pin down four cases: a report ID containing an apostrophe round-trips its criteria, strWhich "1" and "2" each skip the right table, and a report with no rows leaves Criteria1 and Criteria2 unchanged.